The test classes are labelled with job codes such as "Jobs C1–C3 and M1–M2" in their summaries, and their test methods are grouped under divider comments like "C2, C3" or "M1". These codes mean nothing to a reader of the code. The tests should describe themselves in plain words only, so that they stay readable and do not go stale as the job numbering changes.

WorldJobsTests opens its summary with "Jobs C1–C3 and M1–M2:" and then describes what it covers: the clock, day and night, the sky, game speed, the end of the day, the modifier rotation, the camera and the village life. Between the facts there are banner comments naming codes (C2, C3, C1, M1, M2). Those codes only make sense next to some external job list. The descriptive part of the summary and the long, self-explaining test method names already carry the meaning, so the codes add nothing. I'll drop the prefix and keep the plain description. I'll delete the banner lines and one blank line beside each so the facts stay evenly spaced.

I could rename the banners into topic headings. The method names, such as SpeedButtonsPaceTheClockWhichStandsWhileADialogueIsOpen, already say what each test covers, though, so headings would only repeat them. The same cleanup applies across the other job test classes (worker, building, customer, menu, cheats and misc) so the suite stays consistent. It's worth a search for any leftover code references elsewhere. No behaviour changes. The only check is that the tests still compile and run as before.